When the customer form saves, it can crash with a null reference if the register-utilizations part was never set up for the current view. Saving should still succeed and return the normal result, and the utilizations should only be updated when that part exists.

The save path in the customer form touches manageUtilizationsController on every outcome. If strXML is null in Add mode, it sets CanUseForeignRegister to false and returns false. If strXML is null otherwise, it sets the flag to true and returns true. After a successful write and Controller.Refresh(), it sets the flag to true and calls LoadAsync() to reload register utilizations. Nothing checks whether the controller exists. It is probably only created under some conditions, such as a particular tab or mode, so a save made without it throws before it can return.

I'm guarding each use with a null check. The return values stay exactly as they are, and the write and Controller.Refresh() still run. I'm not creating the controller eagerly here, because it only needs its flag set and a reload when it is actually in use. The flag assignment and LoadAsync stay together under one check after a write. A test should save in Add mode and in edit mode, with and without the controller. It should check the return values, that no exception is thrown, and that LoadAsync is called only when the controller is present.